The terrain stretch lays ground and the knight spawner, but it brings none of the game's other creatures: no sheep, carts, archer carts, shield bearers, archers, birds with riders, or the carriage whose prince ends up on the dragon's tail and is taken off by a rope. Because no sheep ever appears, every level is passed "without eating a sheep", so that achievement fires on every run. The terrain should bring each of these from its level, the dragon should be able to eat or kill them for score, and the prince-and-rope sequence should work end to end.

Right now the Teren builder places only SpamerRycerz, and the scene registers no sheep, bird, archer cart or carriage prefabs, so Teren's spawning logic has nothing to place. I'm adding the stretch's other spawner points from the Teren builder, right after SpamerRycerz, and registering the creatures at the end of the scene build, after the revive button. That last step has to come late because it reaches into the already-built dragon (`kulka` and the Kulka_2 and Kulka_3 prefabs) to give each one a collector and the prince's seat. The creatures also need their sounds, so the audio clip set gets the critter and "Lapie" clips through the same Names prefix-and-count lookup as the other clips.

The tail segment needs reshaping. Wagon currently puts layer Body and the trigger circle on the segment's root. The rope component probably finds the segment it touched by walking two parents up from the collider it hits, so a collider on the root gives it the wrong object. I'm moving the circle onto a new Kolider child under Kontener and giving that child the Body layer. The Rigidbody stays on the root. Trigger callbacks should therefore still reach KulaOgon on the root, and the prince's saddle point (Zaczep) hangs under Kontener. The root now keeps the default layer, so anything that tests a segment root's layer still needs a look. The alternative of teaching the rope a different lookup would split how segments are found, so I'm reshaping the prefab instead.

The tests should check three things. At level 1, the dragon eats a sheep and reaching level 2 no longer logs ACHIEVEMENT_ID_09; the end test's expectation of that achievement has to go. From levels 1 through 4, a Woz, a Tarczownik, a Lucznik and a Ptak each get killed for "LabelBonus: +5". A blast breaks the carriage, the prince rides the tail, and a rope takes him off. The run test should check that the cart it spawned is inactive, not that the name is gone, since a cart may now be deactivated rather than destroyed.